The microphone's background-noise learning does not work as intended. When the fifteen-second learning period ends, the Noise level the microphone has learned is replaced by some other value, so later volume readings are measured against the wrong baseline. Volume readings can also be wrong when an event delivers less than a full buffer. The wanted outcome is that a steady hum during learning becomes the baseline, silence afterwards reads as zero, and only a clearly louder sound gives a non-zero volume.

Today `microphone_BufferReady` calls `microphone.GetData(buffer)`, ignores how many bytes it returns, and `GetVolumeFromBuffer` computes the RMS over the whole of `buffer.Length`. The buffer is sized for one 100 ms `BufferDuration`, but a given event does not have to fill all of it. When fewer bytes arrive, the tail still holds samples from an earlier read. Those stale samples are counted, and the divisor is also too large. I want to pass the returned count into `GetVolumeFromBuffer` and use it both for the loop bound and for the divisor. The `i < count - 1` bound still skips a stray odd byte. I also need to update the constructor comment, because GetData does not always fill the whole buffer.

The bigger problem is at the end of the learning period. That branch calls our own `Stop()`, and the comment there says Stop clamps Noise itself. So whatever Noise was learned over fifteen seconds gets replaced by Stop's own rule instead of being kept. The branch returns early on purpose and skips the usual clamp. The real intent is only to stop capturing. So I call `microphone.Stop()` directly and leave Noise as learned. I should not change `Stop()` to fit this case, because other callers probably depend on its behaviour. I still need to check whether anything else expects `Stop()` to run at this point.

A test should play a quiet hum through the learning period and wait until the microphone reports Stopped. It should then check that Noise falls in a range that matches the hum. After `Start()`, silence should read exactly zero, a loud tone should push Volume well above the baseline, and Volume should drop back to zero once the tone ends.